Two problems in the upload-hash filter. First, when more than one organization's filter exists in the same process, hash rows can be written to the wrong organization's table: whichever filter was built last decides the table for everyone. Second, a record that appears in a run unchanged, with the same hash as before, gets marked as deleted, because only inserted or updated identifiers count as present. Each filter should write only to its own organization's table. Unchanged records should stay live, so that only records truly missing from a run are flagged deleted.

Right now the constructor sets the static SqlMapperExtensions.TableNameMapper to UploadHashs plus the organization id. The comment says it plainly: the mapper is global, so the last constructed filter picks the table for every Dapper.Contrib Insert and Update in the process. With two organizations alive at once, the earlier filter's writes land in the later one's table. Separately, the filtering pass builds uploadHashesToInsert and uploadHashesToUpdate. The delete set is every stored hash whose key is in neither list. A record whose hash matches what is stored is skipped, so it lands in neither list. It is then flagged Deleted and pushed into the update list, which is wrong.

For the table, the simplest fix I can make in this file is to set TableNameMapper to this filter's HashTableName right before each block that opens a transaction and calls Insert or Update. I'll do it in the delete-statement path and in the main filter path. I'll keep the constructor assignment and reword its comment. A per-type mapper or explicit table names would be cleaner, but Dapper.Contrib's mapper is global. So resetting it at the point of use is the least invasive option. It still relies on no other filter switching it mid-transaction on another thread, which probably needs a look if filters run concurrently.

For the deletes, I'll keep a HashSet of every unique identifier computed during the run, added right after GetUniquePropertyValue and before the multiple-hashes check. The delete predicate then also excludes any key in that set. The same fix goes into the Selrotix filter so both partners behave alike, and its comment gets updated too. Tests should cover two things. First, build filters for two organization ids, then run the first, and check its rows reach UploadHashs for its own id. Second, run the same unchanged record twice, and confirm its stored hash is not marked Deleted, while a record left out of the second run still is.